Hex color parsing in the EltaTix color-loading code relies on an extension method on string. Since the shared math helpers are moving to the BasicOperation library, this code must call the new helper so it still compiles and parses solid and gradient colors correctly.

Right now the loop over color entries builds `_solidColors` when `colorType` is 0 and `_gradientColors` when it is 1. Every hex string goes through `ParseHexstringToColor()` as an extension call, either on `colorData` or on `parts[1]` and `parts[2]` when the split yields exactly three parts. Other EltaTix files are being moved to `BasicOperation.MathfHelper` with a using alias. This code has to follow, and probably the new helper exposes the parse as a plain static method, not an extension. So I'll write `MathfHelper.ParseHexstringToColor(x)` explicitly.

An explicit static call also avoids depending on which namespace's extension happens to be in scope. This file probably needs the same alias to `BasicOperation.MathfHelper` that its siblings get, and that still needs a look. The `parts.Length == 3` guard stays unchanged. A test should confirm that a solid hex value and a two-color gradient entry give the same `Color` values as before.